Clicking Ajutor > Asistenta remote on a computer where the remote-assistance program is not installed gives the user no feedback. The user cannot tell whether anything happened. The app should show a message saying the remote-assistance program is not installed on this computer.

Today the toolStripMenuItem_AsistentaRemote_Click handler calls globalShare.StartRemoteApp("AsistentaRemote") and ignores what happens. When the program is missing, the click silently does nothing. I want StartRemoteApp to return a bool saying whether it found and started the program. The handler will check that result and, on false, call Form_MessageBox.Show with "Programul de asistenta remote nu este instalat pe acest calculator." I am keeping the message in the form and out of the shared helper, since other callers of StartRemoteApp may want different wording. That helper change, and any other callers, still need a look.

The test has to produce a machine where the program is absent. It points ProgramW6432 and ProgramFiles(x86) at a fresh empty temp directory, on the assumption that the lookup goes through those variables. It then starts as admin, clicks the menu item, and checks that the captured messages contain the not-installed text. A finally block clears both variables, rather than restoring their previous values, and deletes the directory.